Two stamina tweaks in the mod misbehave at real frame rates. Near max, the smoothed regen step is smaller than the game's own regen, so stamina crawls toward max instead of reaching it. Also, once sneaking near a monster zeroes the sneak drain, sneaking never drains again after the monster leaves. Both should behave like the game where the mod isn't intervening.

The UpdateStats postfix replaces any tick where stamina rose from above zero with a Lerp of sin(0.01) of the gap to max. At a one-second tick that step usually beats the game's regen. At a frame tick of 0.02 it can be smaller than what the game just added, especially near max: from 99.95 the Lerp adds only about 0.0005 and stamina never quite arrives. I'll keep whichever is larger, the smoothed value or the game's result, via Mathf.Max. Then from 50 a frame still gives 50 plus 50·sin(0.01), and from 99.95 the game's step wins and stamina reaches 100. This has to stay inside the existing guard, so recovery from empty is untouched.

The OnSneaking prefix sets m_sneakStaminaDrain to zero and never restores it. The zeroing should cover only the tick with a monster in range. So I'll save the field in __state and restore it in a postfix. The test should remove the monster, sneak again, and check that the drain is back at 5 and stamina drops from 95 to 90. The simulation program's dt should become one frame to match.